The Slicer wrapper cannot be set up from a single set of arguments today, and callers have no way to register output slices with it. Users want to build a Slicer straight from a SlicerArguments object so that all its settings reach the native encoder in one step. They also want to hand it a Slice whose size, crop rectangle, destination path and audio flag are passed to the encoder. Without both of these, the wrapper cannot drive an encode at all.

Right now the Slicer class holds an unsafe Mpeg2Encoder pointer and has a Dispose that acts only when that pointer is non-null. It also has per-setting setters such as SetVideoBitRate, SetGamma and SetProfilePath. There is no constructor that allocates the native object, so nothing ever fills in encoder. There is also no way to pass slices through. I'll add a constructor taking SlicerArguments. It allocates memory with Module.@new at sizeof(Mpeg2Encoder), calls Mpeg2Encoder_Construct, and then routes every argument through the existing setters. That keeps any conversion or marshalling logic in one place rather than duplicating it.

MpegM and MpegN have no setter, so they won't reach the encoder. I'll say so in the doc comment instead of inventing a native call I can't confirm. The call order is probably irrelevant, but paths go last, after the numeric and flag settings.

AddSlice marshals DestinationPath with StringToHGlobalUni and casts the pointer to ushort* for Encoder_AddSlice. It passes the VideoSize width and height, the four crop-rectangle fields and EnableAudioMultiplexing, then frees the HGlobal. This assumes the native side copies the string, which needs a check. If Encoder_AddSlice throws, the buffer leaks, so a try/finally would be worth considering.

The cast from Mpeg2Encoder* to Encoder* assumes Encoder is the base layout. A test should confirm several things: that constructing and disposing doesn't crash, that every SlicerArguments field except MpegM and MpegN is applied, and that a slice with a null destination path is handled sensibly.